Each test class that opens the main window keeps its own copy of the window field and its own teardown, and every test has to remember to store what the helper returns. Opening and closing the main window should be shared by all these fixtures, so a forgotten assignment can no longer leave a window open.

Today the TestScreens module offers a ShowMainWindow function that builds an inc00000, shows it, pumps messages and hands it back. Disposing it is the caller's job. IntegrationRunTests, MainWindowTests and MainWindowJobTests each declare a private FMain and a TearDown that disposes it and clears it, and each test writes FMain = ShowMainWindow(). The window's lifetime is split between a module helper and copied teardown code. If a test drops the returned value, the window stays open into the next test.

I want the show and the dispose in one place. So I am moving ShowMainWindow out of the module into an abstract base class. The class holds a protected FMain, a Sub that assigns FMain itself, and one TearDown. The three fixtures inherit from it and lose their own field and teardown. Their calls become plain ShowMainWindow(). Their TestFixture attributes stay. The Nothing check must remain, because some tests, such as the integration ones, may fail before they ever show the window. Other callers of the old function probably need a look too.